The bootloader dialog no longer builds against the current Cyvira.Core device library. The library's device and Modbus connection constructors, connection update parameters, serial log entry types and bootloader state names have all changed, and the dialog still uses the old forms. The dialog also hard-codes its Documents folder for firmware files and serial logs, so it ignores the state folder the rest of the app uses. The firmware update, script upload and exit-at-any-baud flows should work as before on the current library, and should keep their files in the app's configured state folder.

Today the dialog computes DefaultStatePath itself from MyDocuments plus "Northwind_Instruments" and "FlowVision_2.0", and FirmwareFilesPath hangs off that. It creates a Device with named arguments DeviceID and Connection, and a ModbusConnection with COMPort, Baud and Timeout. Every baud or timeout change goes through Update(Baud: …) or Update(Timeout: …). The serial logging subscriptions tag lines with SerialLogger.Type.TX and RX. The bootloader checks expect BootloaderState.Ready after connecting, Programming after erase, and Finished once the image is sent. All of these are old library names, and the dialog fails to compile.

Most of the fix is plain renaming to match the library. Update now takes lowercase baudRate and timeout. The ModbusConnection constructor takes the port and baud positionally, with a lowercase timeout argument. Device gains a leading parameter; here I pass default positionally and then the device ID and connection, because the dialog only builds a short-lived device for the transfer and has nothing better to pass. TX and RX become Write and Read. The state mapping needs more care than a rename. Programming becomes ErasedAndReady and Finished becomes ProgrammedComplete, and the comments at those checks should name the new states. The post-connect check changes from Ready to Unchanged. That is probably the library's name for "bootloader entered, nothing erased yet", but I should confirm it against the device protocol and not just trust the name.

For the state folder, I use AppManagerFV.StatePath.Value instead of rebuilding the Documents path. Keeping a private copy of the path would let the dialog drift from wherever the app stores logs and settings. Pointing at the shared value keeps firmware files and serial logs beside everything else, with Documents still the default. Because DefaultStatePath is a static readonly field, it is read once when the type initialises. If StatePath can change at runtime, the dialog will not see it. That probably matches how the app treats the path, but it is worth a check. Once the last use of FlowVision.Util goes away, that using can go too.

The exit sweep needs care. It drops the timeout to 50 ms, tries the exit at the original rate, then walks the other rates and stops at the first one that answers. The finally block restores both timeout and baud in a single Update call. With the parameter renames, that call becomes Update(timeout: originalTimeout, baudRate: originalBaud), and it must still set both values. The sweep mixes device.Connection.Update with casts to ModbusConnection, and both forms need the new names. The script path also swaps the timeout per step and restores originalTimeout for data lines. That ordering has to survive the renames.

Other callers of the same library members across the app probably need the same renames. Other dialogs are being moved onto the current library as well. I should grep for Update(Baud:, Update(Timeout:, SerialLogger.Type.TX and the old BootloaderState names to catch any left behind.

A test should check that FirmwareFilesPath resolves under the app's state path and not a hard-coded Documents path. Against a fake connection, it should walk the firmware flow and assert three checks: the post-connect check accepts Unchanged, erase is validated against ErasedAndReady, and the final status against ProgrammedComplete, each failing on any other state. It should also verify that the exit sweep always restores the original timeout and baud, whether or not an alternate rate answers. Finally, the serial log should record writes as Write and reads as Read.